Surface verification refuses to render whenever the X axis is any category-style axis and there are no renderable series, yet the error it reports names CategoryDateTimeAxis specifically. Only a CategoryDateTimeAxis without series should block rendering, so other category axes aren't rejected with a misleading message.

In the surface verification, after the no-Y-axes branch, the check tests whether XAxis is an ICategoryAxis and calls ListExtensions.IsNullOrEmpty on RenderableSeries. A comment justifies this by saying category axes take their range from the series. But the message appended is RendererErrorCodes.BecauseUsingCategoryDateTimeAxisAndNoRenderableSeries. So any other axis implementing ICategoryAxis, probably including the discontinuous axis, fails verification with an error naming the wrong axis. I'll narrow the type test to CategoryDateTimeAxis rather than adding a generic category-axis message, because the existing error code already describes this exact case. I'll also drop the outdated comment.

I'll call IsNullOrEmpty as an extension on RenderableSeries. I need to confirm it resolves through an existing import, probably SciChart.Core.Extensions, and that it treats a null collection as empty. Then the SciChart.Data.Extensions import is no longer used and can go. Tests should check three cases. A CategoryDateTimeAxis with no series fails with that error code. Another ICategoryAxis with no series passes this check. A CategoryDateTimeAxis with series passes.